The CSV import in the WindLDR dialog manager opens the file with a StreamReader and never closes it. The handle stays held after an import, so the same file can't be edited, moved or imported again until the reader is collected. Release the file as soon as its contents are read.

Right now the import method creates a StreamReader on fileName with the chosen encoding. It calls ReadToEnd, splits the text on CRLF into the row array, and goes on to build the "LDR" table. Nothing disposes the reader, so the open file stays locked until the finalizer runs. I'll put the reader in a using block and declare row before it, so the array still exists for the table-building code after the reader is disposed. This also closes the file if ReadToEnd throws, and the surrounding try still catches the error as before. I won't add a close call at the end of the method, because an exception thrown later would skip it.

I'm not changing the CRLF-only split or how columns are handled; the existing comment about bare LF files still applies. A test should import a file and then open the same path for exclusive write. It should also check that the resulting table matches what the import produced before.